The result screen has no single mask per enemy kind for its icon flags, so code must list the soldier, tank and heli bits by hand, even though the file's own comments already describe such masks. It also has no kill-bonus score numbering that lines up with BCR_TPS_KillBonus, so the result screen, the score popup and the bonus slots can disagree on which bit means which bonus.

The icon flag enum already gives each enemy kind its own miss, kill or destruction bits, for example SoldierMiss, SoldierKill, SoldierHeadShotKill and TankMiss, TankDestruction. But there is no mask that groups them, although the summary below already talks about testing the type against a soldier mask. I plan to add SoldierMask, TankMask and HeliMask as ORs of those existing bits, so nothing can drift from the per-kind bits. A test should check that the three masks do not overlap and that each one covers exactly its kind's bits.

For scoring, the manager builds the kill bonus mask from these positions, so they must match BCR_TPS_KillBonus value for value. That enum has BreakShot at 7, and BreakShot is not a kill type here, so I leave 7 empty and pin StealthKill to 8. The kill bonus enum has no double, triple or multi kill, so I cannot simply reuse it. Those three follow on at 10, 11 and 12, with Count at 13. That puts them above the bits below 10 that the score popup shows. Any array sized by Count will carry an unused slot at 7. A test should pin that each shared bonus has the same integer in both enums. HeadShotKill must stay 0, since the result tables assume it. I still need to check the manager and the popup code that use these values.